In the log viewer, the last entry of the date filter, index 3, caps results at 90 days. Users who pick it expect to see every log, including older ones such as a backup from 200 days ago. Those logs stay hidden, and the viewer offers no way to reach them. That entry should show all logs regardless of age.

Separately, the painting code leaks GDI objects on every repaint, and that should stop.

Today FilterLogFiles_SelectedIndexChanged maps the selected index to a day count for LoadLogs. Index 0 gives 7, 1 gives 14, 2 gives 31, 3 gives 90, and anything else, including -1, falls back to 7. So with index 3 selected, a log older than 90 days never appears. I want index 3 to reach back as far as possible while keeping LoadLogs' integer day-count contract unchanged. Computing (DateTime.Now.Date - DateTime.MinValue).Days gives exactly the span to the earliest representable date. LoadLogs probably subtracts the count from today, and subtracting this number lands on DateTime.MinValue rather than overflowing. A flat int.MaxValue would instead risk an ArgumentOutOfRangeException in AddDays. I still need to check how LoadLogs uses the count. The XML comment on the handler also needs updating so it describes the new meaning of 3.

While I am in the paint code, DrawRoundedRectangle creates a SolidBrush inline and never disposes it, and it never disposes the GraphicsPath either. The header paint also overwrites DrawPen with a new Pen without releasing the old one. I will wrap the brush in a using, dispose the path after drawing, and dispose the old pen before reassigning it. The sibling control with the same rounded-rectangle helper gets the same treatment.

A test should create logs aged 3, 20 and 200 days. With index 1 selected, only the recent Backup should show. With index 3 selected, all three should appear in order, including the 200-day-old one, which the old 90-day limit excluded.